The replay scoreboard still refers to the old `Library11x11` enum member names for the shootout period and for the home and guest teams. The shared library now uses different, unified names, so this code probably no longer builds against it. It should use the current names and behave exactly as before: shootout dots and score appear only during the penalty shootout, and red cards are split by team.

Right now the replay scoreboard decides whether to show the shootout dots and score by comparing `GetCurrentTimeNumber()` with `Library11x11.TimeNumber.PenaltyShootout`. `OnNewTime` splits the visible `RedCard` events into `homeRedCardEvents` and `guestRedCardEvents` using `TeamType.Home` and `TeamType.Guest`. The library's enums now use the names `PENALTY_TIME`, `HOME` and `GUEST`. The viewer has to follow those names instead of keeping a compatibility layer or aliases, since the same rename runs through the live scoreboard, `EventRow` and the game event rows. The `RedCard` member name stays as it is here. I'm mapping each old value to its meaning, not just its spelling: the shootout period becomes `PENALTY_TIME`, and `Guest` becomes `GUEST`.

Some related code uses different old names: `TeamType.Away`, and `TimeNumber.Extra2` in the live scoreboard. Those go through the same mapping. Any remaining reference elsewhere in the project still needs a search so nothing is left on the old names. A test should check two things. First, the shootout UI appears only when the current time is `PENALTY_TIME` and stays hidden in regular and extra periods. Second, red cards land in the correct home or guest array for the replay.